When passengers are set up for checkout, the locally computed discount can come out wrong. It reads each ticket's passenger type, and that type can differ from the type set on the passenger, for example a type restored from a saved passenger. The discount should always follow the passenger's chosen type.

In this view model, passengers (ThongTinHanhKhach) are built with outbound and return tickets (VeChieuDi, VeChieuVe), and the passenger type is held in DoiTuong. The local discount reads the LoaiKhach of each ticket, not the passenger's DoiTuong. In the first loop, the passenger type may be restored before the passenger is added to _danhSachHK. Nothing there copies it onto the tickets, so their LoaiKhach can keep a stale or default value. The second path, which creates a passenger holding only a return ticket, has the same gap.

I'd rather sync at the point where each passenger is finalized, just before the add. Changing the discount to read the passenger would touch other files, and the tickets don't reference their passenger. Either leg may be null, so each needs a guard. The return-only path needs the same assignment on its new VeChieuVe.

A test should restore a passenger whose type differs from the ticket's default. It should then assert that both legs' LoaiKhach equal DoiTuong and that the computed discount follows. Later type changes after setup probably also need a look.